The room-related loaders in RenvivelSqller no longer fit the data model. A room's features are stored as links between rooms and features, and a room points to its cleaning status, but the loaders still filter features by an owner field and cleaning rows by a room id, so rooms come back with the wrong features and cleaning status or none at all. The generic loaders also demand a base type that room entities may not satisfy. The "DB" loaders still read through the old database path. Rooms should show their linked features and their own cleaning status, and every loader should read through the server path.

Today BagliOzellikleriGetirDB and BagliOzellikleriGetirRAM pick features by comparing Ozellik.EntityId with entity.Id. BagliOdaTemizGetirDB and its RAM twin pick cleaning rows where OdaTemiz.OdaId equals oda.Id. Every "DB" loader, from Telkod and Acenta through Doviz, YetkiGrup, Departman, Santral, Carpan, YasKod and ExtraDepkod, reads through Interface.Data.ReadDB. The generic loaders for features and Telkod constrain TEntity to Interface.EnBaseModelValue.

The model has moved the relationships around. Features belong to a room through the OdaOzellik link, which carries OdaId and OzellikId. A room holds OdaTemizId, pointing at one cleaning row. The current filters ask the wrong side of each relation, so they probably match nothing, or fail to build if the old fields are gone. I will resolve features in two steps: collect the OzellikId values linked to the room, then load the Ozellik rows whose Id is in that list. For cleaning, I will match OdaTemiz.Id against oda.OdaTemizId. The new OzellikListele and OdaTemizListele converters in the same partial class expect exactly these row shapes.

I could write a single query that joins OdaOzellik to Ozellik. The readers here, though, take one entity type and a predicate, so two reads with a materialized id list is the simplest form that works the same way against both the server reader and the memory cache. The DB and RAM variants keep the same shape, with only ReadSrv swapped for ReadRam. Once the list is materialized, Contains runs against a local list. I still need to check that ReadSrv can translate a Contains over a captured list. Rather than change each call site in some other way, I will replace ReadDB with ReadSrv in every "DB" loader, so the file reads from one path. The method names stay the same so callers keep working.

On the constraint: the generic loaders only use entity.Id. I will widen them to Interface.EnBaseModel, which is the base that VelrevexContext.NotDbSeti casts models to, so room entities can be passed in. Whether every existing caller's type still satisfies EnBaseModel needs a look across the project. BagliTelkodGetirDB and BagliTelkodGetirRAM keep filtering on OdaId, so they still assume the entity is a room.

Edge cases. A room with no links gives an empty id list, so the feature list is empty rather than failing. Duplicate links for the same feature still return that Ozellik once, because the filter runs over Ozellik rows. If oda.OdaTemizId is unset or points at a missing row, the cleaning list is empty. With a one-to-one pointer, the list holds at most one row, assuming Id is unique. Groups on features still come from the cache, so a group missing there stays null, and the sort by Adi applies as before.

A test should pin down that a room linked to two features returns exactly those two, ordered by Adi, in both the DB and RAM variants. It should check that features linked only to another room are excluded and that a room with no links gets an empty list. It should check that a room whose OdaTemizId is set returns that single cleaning row, while other cleaning rows that once carried its id do not appear. Finally, it should check that the Telkod loaders still return only rows whose OdaId matches the room.